On a 144 DPI screen, where the program scales everything by 1.236, the colour chooser's red, green and blue number boxes grow wider when the dialog loads. They grow from where they already sit beside their labels, so they can spill over the neighbouring shades, the recent colours or the labels beside them. Users then cannot see or click the covered parts. The chooser should lay out its channel boxes so that, at that scale, every visible neighbour stays whole and clickable.

The comment I am writing for the test says what the chooser does now. LayoutButtons places the red, green and blue spin boxes beside their labels. The Load handler then widens them by the scale factor, keeping their left edge, so at 1.236 their right edge reaches further. Nothing after that checks what it now lies over. Since the widening happens after layout and not as part of it, I probably have to either give the boxes that room before the neighbours are placed, or shift the neighbours (shades, recent colours, labels) past the widened boxes. I lean toward letting layout know the final box width. Clamping the width instead would risk cutting off the digits at that scale.

Edge cases: the scale is read from AppGlobals.AnalysisData (ScalingActive, ScaleFactorX, ScaleFactorY), so at scale 1 the layout must not change. Only visible controls matter. Whatever the right-hand neighbour of each box is, the fix needs to cover all three boxes. Other chooser tests that check gaps, such as the cancel gap test, may need a look if positions shift.

The test sets scaling to 1.236 on both axes, restores the previous values in a Finally, and opens the chooser on Color.Blue through WhenChooserShows. For each channel box it collects any visible non-NumericUpDown sibling whose Bounds intersect the box's, then cancels the dialog. It asserts the list is empty, naming box/control pairs so a failure shows which one is covered.